Several local variables in the miner and save code have names that misstate what they hold. The amount taken from a miner's bag is called "plans", and merged-maximum miner levels are called a mine or an index. They should be renamed so readers aren't misled.

In this task, Miner.ClearBag() returns an Amount. The same value goes to the current mine's Conveyor.AddToStorage and into the "+" text of the ResourceIncomePopUp. The local holding it is called bagPlans, but it holds the bag's contents, not any plan. I am renaming it to bagContents. Behaviour does not change: the bag is still cleared first and the same value is used in both places, as the existing comment says.

The same confusion shows up in related places. In the UI view, the Max over MergedMaximum is a miner level, but it is stored in bestMine. In the save-meta builder, MergedMaximum is stored as minerIndex, yet the value assigned to Miner is a level, not an index. Those become bestMinerLevel and minerLevel. These are renames of locals only, so no signatures, save fields or other callers are affected, and existing tests need no new assertions beyond still compiling and passing.